When several threads add or remove players in GameData at the same time, AddPlayer can throw because another thread inserts the same chair or user key between the existence check and the insert. RemovePlayer's checks can also see stale state. Adding and removing players should work reliably under concurrent access, with no duplicate-key exceptions.

Right now AddPlayer calls playersByChairID.ContainsKey and playersByUserID.ContainsKey without holding any lock. Each one only takes the matching locker around the Add. Two threads adding the same wChairID or dwUserID can both pass the check, and then the second Add throws. RemovePlayer has the same check-then-act shape: ContainsValue runs unlocked and only Remove is locked. The check can also race with a writer that is changing the dictionary. The fix is to move each lock outward so it covers both the check and the mutation. I keep the two separate lockers, one per dictionary, instead of using a single lock, because nothing here needs the two maps updated together as one step.

I leave the existing comment about ContainsValue removing by the player's own key, which may map to a different object. That is a separate behaviour and not part of this change. Any other code that reads these dictionaries without the lockers probably needs a look too. A test should call AddPlayer at the same moment from many threads with the same IDs, assert that nothing throws, and check that exactly one entry per key remains.